When grunt hands its data over to Form1, the load type chosen in grunt is not carried across. Form1 keeps its old load type and K, so the result can differ from grunt's input. Form1 should end up with grunt's load type and K, without asking the user for K again.

Right now the transfer block sets Form1's lin and rferfr options and copies Check3 (the backfill slope) and the t1 fields from grunt. It never touches Form1's Combo3 or fkk. Simply assigning .Combo3.SelectedIndex would fire Form1's Combo3 handler, and that handler prompts for K. But the handler is inert while a file is open, which is what keeps it quiet when a project is read. So I open stempdir_ & "kr$$$.temp" for input on channel 1 around the assignment, close it, and then set fkk from grunt's fkk_. I reuse this existing guard rather than adding a new suppression flag to Form1.

I still need to confirm that the temp file always exists at this point and that channel 1 is free. I keep the Combo3 copy ahead of t1(29), so that whatever the handler changes is overwritten with grunt's values. Grunt's own whole-slope case should write b0 as "100000", because grunt works in mm. A test should run each load type through the transfer and check three things: no prompt appears, Form1's Combo3 matches grunt's, and fkk equals fkk_.